The filter constructors for path, path-contains, tag and domain-name equality wrap their string argument in explicit casts to the filter value types. Their comments describe these as explicit cast operators, but the value types are meant to convert from strings implicitly. The code and comments should read plainly and match how the conversions actually work.

Right now FFPathEqual, FFPathContains, FFTagEqual and FFDomainNameEqual each cast their string to AppPathFilterValue, AppTagFilterValue or DomainNameFilterValue before calling Values.Add. The comments say this goes through an explicit cast operator. If those value types define implicit conversions from String, the casts are just noise and the comments are wrong. I plan to pass the string straight to Values.Add and reword the comments to name the implicit conversion operator. Behaviour should stay the same, because the same operator builds the value. The fault handler has the same kind of redundant casting: newExc is typed as Exception and then cast back to FaultException. Typing it with var removes those casts there too.

One thing I need to check is that each Values collection's element type is the concrete value type, or at least a type whose operators the compiler searches. C# looks for implicit user-defined conversions on the source type and its bases and on the target type, but not on the target's bases or on derived types. If Values holds a base type, the conversion on the derived value type would not be found and the build would fail. A test should confirm that each constructor still produces one value of the expected type carrying the given string.